The camera-placement setup in EditorCamera uses locals named x1, x2, y1 and y2, which read like two points' coordinates but are really two aspect ratios and the y and z offsets. Readers misread the interpolation. The locals should get honest names, with behaviour unchanged.

The method fits destVect on a straight line in the camera's aspect ratio. x1 and x2 hold 1024/768 and 1920/1080, which are aspect ratios, not x coordinates. y2 holds 3.21, the drop in y going from 4:3 to 16:9. y1 holds -2.83, which drives the z slope. So the "y1" value feeds mZ, and the names suggest a point pair that does not exist. The existing comment already describes the line through two measured points. The names fight it.

I'll rename the aspect values to aspect1 and aspect2, and the deltas to yFall and zRise so they match the comment's wording. I'm keeping the arithmetic and the 14.14133 and -31.45371 intercepts exactly as they are, with no helper and no restructuring, so the change stays a pure rename. A test, if one exists, should confirm destVect for a 4:3 and a 16:9 aspect is the same before and after. Since the names are local, probably no other code needs to change.